The alarm-acknowledge processor uses fault codes and alarm enum members whose names don't match the ones the rest of the server and client now use. Its success path reports a "succeeding with note" fault, its failure path reports a generic server fault, and its state and acknowledgeable checks use member names that drift from the shared vocabulary. It should use the same result codes and alarm-state terms as the other processors, so clients get one consistent success or failure message and the code builds against the shared enums.

Today, once `DataAdapter.AcknowledgeAlarmItem` succeeds, the processor builds its message from `SoapFaultCodes.SoapFaultSucceedingWithNote`. On an exception it logs under `LogCategory.EwsServe`, uses `SoapFaultCodes.GenericEwsServerFault` and sets `isSuccess` to false. The already-acknowledged check compares both the event's `State` and its `Source.State` to `EwsAlarmStateEnum.AcknowledgedSource`. The acknowledgeable check compares against `EwsAlarmAcknowledgeableEnum.AlarmNotAcknowledgeable`. The other processors are moving to a single naming scheme (`Operation_Failed`, `Already_Acknowledged`, `Not_Acknowledgeable`, and alarm states `Active`, `Reset`, `Acknowledged`), so the old names here probably won't resolve any more.

I'll switch to the new members and keep the logic exactly as it is. Success becomes `Successful` and failure becomes `Operation_Failed`, the same code another processor throws for its generic failure. `AcknowledgedSource` maps to `Acknowledged` in both comparisons, and `AlarmNotAcknowledgeable` maps to `No`, which the client extensions also use as their fallback. I'm not adding aliases or a translation layer. A second name for the same meaning would let the two vocabularies drift apart again. The null check on `CurrentAlarmEvent` and the `length == 1` condition stay untouched, so this is purely a vocabulary update.

Other uses of the old names elsewhere in the project still need a search, because any leftovers won't compile. Tests should check four things. An acknowledge returns the `Successful` message. A thrown exception returns the `Operation_Failed` message with `isSuccess` false. An event in the `Acknowledged` state counts as acknowledged outright, and a source in that state counts under the same newer-event rule. An event marked `No` is reported as not acknowledgeable.